When the list is navigated with Page Up, Page Down, Home or End, the tracked vertical scroll position falls out of step with what is actually shown. Only the arrow keys keep it correct today. All keyboard navigation should keep the scroll position in sync.

OnKeyDown refreshes m_VerticalScrollBarPosition from this.TopIndex only when e.VirtKeyCode is VK_UP or VK_DOWN. Page Up, Page Down, Home and End also move the selection and scroll the list, often much further than one row. After those keys the stored position still holds the old top row, so anything that reads m_VerticalScrollBarPosition works from a stale value. My guess is that this is the custom scrollbar or whatever code restores the scroll state.

The fix is to widen the same condition so these four keys also copy TopIndex, reusing the existing update. The other way would be to sync TopIndex on every key, but that does work for keys that never scroll. For the new keys I use Keys.PageUp, Keys.PageDown, Keys.Home and Keys.End, because I'm not sure WindowsMessages defines matching VK_ constants. Their values are the standard virtual-key codes, so the comparison against VirtKeyCode holds. A test should press each key on a list longer than the view and check that m_VerticalScrollBarPosition equals TopIndex afterward.